Some comments in the launcher source begin with a dated prefix, such as "2026-05-17 —". One stray section banner also sits in the middle of another file's using directives. This makes the code read like a changelog. The comments should simply explain what the code does, with no dates, and the misplaced banner should go.

Two explanatory comments in Program start with a date and an em dash. One sits above the VERSION constant and describes the self-update flow. The other sits before the registry write in the startup path and explains forcing IE11 rendering. The dates add nothing a reader needs, and they go stale quickly. Version control already records when things changed. I'll drop only the date prefix and keep the rest of each sentence, so the explanation of self-update and of the one idempotent HKCU write per run stays intact. I don't want to rewrite the comments more broadly, because the wording is still accurate.

In the companion file, a "Paths: browse ONCE" banner is wedged between the using directives. That is clearly misplaced, so I'll remove it. There is no behavioural change, so nothing needs a test beyond confirming that the build still compiles. VERSION stays "18", because this does not warrant a new self-update release.